The stage "award already given" flag is shared by all stages. Once any stage pays out its first-clear reward, no other stage pays its own. Resetting one stage's flag also resets it for every stage. Each stage should track on its own whether its first-clear award has been given, so each stage rewards exactly once.

In PrefsTool, SetStageAwardId and GetStageAwardId both take a stageId but never use it. The key they build is just "User" + userId + "StageIsAward". So every stage reads and writes one PlayerPrefs entry, and the last write wins. The getter creates that shared entry as "0" when it is missing. The reset loop over stageCount writes the same key again and again, ending with a single "0". A caller that checks for "1" before paying a stage reward, probably the stage system, will skip awards for every stage after the first one cleared.

The simplest fix is to add stageId to the key in both the setter and the getter, keeping the "1"/"0" string format. The reset loop then clears each stage's own key, and its explanatory comments about the shared key become wrong, so they go. Existing saves keep an orphaned shared key, which does no harm. A test should check that a replay of stage 1 gives no reward, while stage 2 still reads "0" and pays out on its first win.